The puzzle test suite is hard to read and keep up. Every test builds its own host by hand, the symmetry tests pass the host, slots and placed-cube list through every helper, and camera and empty-transform setup is spelled out longhand. Some assertions check incidental details, such as cursor visibility or the player surviving, rather than the behaviour the test is named for. I want these tests shorter and focused on what they claim to check: the puzzle scene opening and closing, symmetry rounds and the exit door, and the triangle knobs. Coverage of that behaviour must stay the same.

Right now each fact in PuzzleSceneTests and SymmetryTests starts with `new Host()`. The symmetry helpers are static and take the host as a parameter. `Symmetry` hands the slots back through an `out` array. `FillRequired` takes the host, the slots and the placed list, and `DoorMoved` takes the manager. The tests also read hologram lists before each round by hand. So the helper calls are cluttered, and the setup hides the steps the test is about. TriangleTests builds a main camera from a bare GameObject over four lines, and `Knob` builds its rail from a new GameObject whose position is set separately.

xUnit makes a fresh instance of the test class for every fact. So I can put a readonly `Host` on the class and still get isolated state per test. For SymmetryTests I'll do the same with the slot array, the placed list and the manager. `Build(campaign, rounds)` then fills those fields, and `Holograms`, `Put` and `DoorMoved` become instance methods that no longer take the host, slots or manager. The slots array now exists before the loop, so `manager.allPlayerSlots` can be set alongside the other manager fields. Each slot is still filled in by `Scene.Trigger` inside the loop. I considered keeping static helpers and bundling the state into a small record, but that still means passing something everywhere. Instance fields fit how xUnit works, and the printer, mechanics and player tests are moving the same way.

The two things every round test does are: snapshot the holograms, then move the cubes onto the required slots. I'll fold both into `WinRound`, which exits the previously placed cubes, puts new ones on every `isRequired` slot, runs the host for a second, and returns the hologram list from before the move. The rounds test and the non-campaign test then read as "win a round, check three new holograms, check the door". I'll check new holograms as `Holograms().Except(before).Count()` equal to 3. To be clear, this pins that three new holograms appear, not that the old ones are gone. The initial placement check compares slot-name suffixes with hologram x positions as strings. The slots come out in index order 0 to 4 and the holograms are sorted as strings. That works because the indices are single digits.

For setup I'll use a scene helper for positioned empty transforms (`Scene.Point`) and one for a tagged main camera with a given pitch and yaw (`Scene.MainCamera`). The printer and player tests use these too. I still need to confirm they exist in the shared scene code with those signatures, and add them if not. `MainCamera` probably returns the transform, so the triangle desk can set the camera's position on the result.

In the puzzle scene test I'll drop the `Cursor.visible` checks and the final `player != null` check. The test's name is about E opening the scene over the game and exit closing it. That is covered by time scale, cursor lock mode, the prompt being hidden, and the loaded-scene list. In the symmetry rounds test I'll drop the up-front count of three required slots. The count after the first round stays, and the placement comparison already covers which slots are marked. The triangle budget test can inline the knob array into `Assert.All`.

The tests must still pin down the following. The door stays shut until the last campaign round and moves after it. Outside the campaign the door never moves across two rounds. A missing or extra cube blocks the win. A slot stays filled while one of two cubes remains on it. Opening and closing the puzzle scene restores time scale, cursor lock and the loaded scene list.